The view model helper in QuabeRa.ModuleBase.ViewModels uses meaningless local names such as obj and viewModel1. These make the parent-attachment logic harder to read and review. Give the locals descriptive names with no change in behaviour.

The first method reads the view model's current ParentViewModel into a local called obj. It only does this when the view model implements ISupportParentViewModel. It then calls ViewModelHelper.SetViewParameters, and it fires ParentViewModelAttached only when that saved value differs from the new parentViewModel. The comment already explains this, but the name obj hides the fact that it holds the previous parent, so I am renaming it previousParent. In SetViewParameters, the pattern variable viewModel1 sits beside the viewModel parameter and is easily confused with it, so it becomes supportParentViewModel.

This is a rename of locals only. The comparison, the early returns, and the handling of a null parameter all stay as they are. Both names are method-local, so nothing else in the project needs to change. Existing tests should already cover this, and a test that a second attach with the same parent does not fire ParentViewModelAttached is worth keeping.